The wearable-item icon in the player HUD subscribes to five item-state events when it is created: cooldown, unusable, usable again, sustained activation and reset. It never unsubscribes. When the scene holding the icon is torn down, for example when the player leaves a game for the index screen, the destroyed icon stays registered with the event center. Later item events then reach a dead object. Once an icon is destroyed, it should no longer be among the listeners for any of these five events. That keeps repeated games and scene changes free of stale handlers.

Right now `UI_PlayerWearItemIconController.Awake` adds five listeners on `BaseSingleManage<EventCenterManage>.Instance`, one per item-state event, and the comment there says plainly that they are removed nowhere in this class. Each handler does check that the event's controller matches the one this icon shows. That check stops it from updating the wrong icon, but it does nothing about a destroyed icon still sitting in the event center's delegate chain. The event center is a singleton, so it outlives the scene. Every icon created and destroyed across sessions probably leaves its handlers behind and gets invoked on a destroyed MonoBehaviour.

The fix is to remove the same five listeners, with the same event keys and method groups, when the object is destroyed. Removing them in OnDisable would pair badly with adding them in Awake. A disabled-then-re-enabled icon would lose its subscriptions permanently, and the base `UIController` already follows the convention that cleanup belongs in OnDestroy. The catch is that `UIController.OnDestroy` is currently private. A derived OnDestroy would hide it, and Unity would call only one of them. So I make the base method `protected virtual` and override it here. The override calls `base.OnDestroy()` so that the base's own cleanup still runs, including `TimeExpand.RemoveDictionaryKey(this)` and the language listener removal. I also update the Awake comment to say removal happens in OnDestroy.

The test should start a game, pick up a wearable item so an icon exists, and exit to the index via the menu. It then waits until the icon is destroyed. After that it reads the event center's private `eventDictionary` and asserts that no delegate in any of the five events' invocation lists has the icon as its target. It also has to tolerate a null `unityAction` once everything has been removed.